GameManager contains a little redundant indirection. The pin spawn reaches a Transform's rotation through an extra transform hop, and the score update goes through a throwaway local variable. This is a tidy-up for readability. Spawning and the displayed score should behave exactly as they do now.

In SpawnPin, after the isGameOver guard, the code instantiates pinPrefabs at spawnPoint.position with rotation spawnPoint.transform.rotation. It uses position straight off spawnPoint, so spawnPoint is probably a Transform. On a Transform, .transform returns the same object, so the extra hop adds nothing. I'll read rotation directly to match the position argument. If spawnPoint turns out to be declared as something else, plain .rotation won't compile, so I need to confirm its declared type.

In the per-frame method, the score comes from shpere.transform.childCount and goes into tt.text via a local `a` that is used once. I'll inline it, keeping the existing comment that each stuck pin counts as one point. The game-over early return and the right-click SpawnPin path stay the same. Nothing else depends on these locals, so no other edits are needed. A quick play check is enough: pins spawn with the spawn point's orientation, and the score equals the sphere's child count.